A host that embeds Quabeto Fortran, such as dbk_link, has no way to declare that one of its own .NET routines is exported under a given Fortran name and calling convention. It also cannot ask to be called when a linked program refers to a routine by name. Both are needed so linked Fortran programs can call into host code without hand-wiring each routine.

The Quabeto.Fortran namespace already carries marker attributes like QuabetoUserInfoAttribute, which hold plain data the linker reads through reflection. There is nothing a host can put on a method to say "this is Fortran routine X with convention Y" or "run me when routine X is referenced". So I am adding two attributes in the same style. Each has public Name and Convention string fields set by the constructor. Keeping them as simple data, rather than some registry API, fits how the linker already discovers things by reflection. I leave Convention as a free string instead of an enum for now, since I do not want to fix the set of conventions yet.

The linker side still needs to scan host assemblies for these attributes and match them against routine references. That is probably in the new Linker partial class, and I need to check it. The new Integer and Logical enums give exported signatures their Fortran default types. Tests should link a DBK that calls an exported name and confirm the host method runs.